The panel-toggling code in InventoryDraggable keeps its looked-up panel in locals whose name does not match the generic local and parameter naming used by the related changes elsewhere in the project. I want these names aligned so the scripts read consistently. Showing, hiding and disabling must behave exactly as they do now.

In three places, InventoryDraggable looks up the entry in inventoryHandler.explanationPanels named "Panel_" plus this game object's name, using Where and FirstOrDefault, and then calls SetActive on it. The branch that runs while the selector is active in the hierarchy shows the panel. The other branch hides it. The disable handler first turns the selector off and then hides the panel. Each place stores the result in a local called explanationPanel. Nothing is wrong with the behaviour. The only issue is naming, in the same pass that gives parameters in TrailerTrashController, EnemyHitEffects and DataHandler the generic names num and prefs.

I rename only the local in each of the three spots, using one shared generic name. The lookup expression and the SetActive calls stay exactly as they are. I could pull the repeated lookup into a helper, and the duplication suggests it. That would change the structure, though, and go beyond a naming pass, so I leave it for later. Each local lives only inside its own block, so nothing outside this file is affected. A test should confirm that the matching panel is still shown when the selector is active, hidden when it is not, and hidden along with the selector on disable.